The wizard forms no longer agree on the names for message-box icons. The import file-selection step still asks for "Critical" and "Exclamation" icons. Other wizards use their own spellings, such as msgError, msgExclamation, msg_Warning and msg_Question. The message box's icon list is being brought to one set of names: Error, Warning, Question. This form should use those names too, so that it builds against the updated message box. The same dialogs should still appear at the same moments, with the same text and buttons.

Today this import step calls ShowMsg in three places. Two show Invalid_File_Selection with frmMessage.Msg_IconType.Critical and an OK button. One is in the catch block around the MRU update, and the other is in the loop that rejects a file when IsDevInfo5Database is false. The third is the Cancel handler, which shows Confirm_to_exit with Msg_IconType.Exclamation and YesNo, then removes the tab only when the result is Msg_Buttons.Yes. The rest of the project is moving to one icon vocabulary (Error, Warning, Question), and the old member names will probably not exist any more. If so, this file has to change to compile.

I map by meaning rather than renaming freely. Critical is an error condition, so it becomes Error. Exclamation on the exit confirmation becomes Warning. The other wizards that ask Confirm_to_exit use Question, and I could switch to that for consistency. I keep Warning instead, because that keeps the tone this form has today and keeps the change a rename only. The button names used here, OK, YesNo and Yes, already match the new names, so they stay as they are. The flow around each call stays the same: selection clearing, resetting gsExcelfilePath, and the cursor reset.

Other forms need the same treatment, including the other copy of frmIMP_SelectFile, which also turns OKOnly into OK. Any remaining callers still need a search. A test should pin down three things. An invalid database pick still clears the selection and shows the error icon. Cancel with Yes removes the tab. Cancel with No leaves the tab in place.